The desktop job test checks the FedEx inbox by opening its own ODBC connection and running an inline count query. Other tests probably need the same check. Counting the current store's shipments in the FedEx Ship Manager inbox should be one shared step. The test should read as a single assertion.

Today the test in DesktopJobs waits for the "FedEx Ship Manager (1)" folder and asserts the stage. Then it opens an OdbcConnection to the "Shipper for FedEx" DSN. It runs SELECT COUNT(*) FROM Inbox filtered on ss_StoreName with Store as the parameter, and asserts the result is 1. The same sweep pulls the free-port probe into SoapEndpoint.FreeAddress so the tests stop repeating it. The inbox query is the same kind of copied plumbing, so I'm moving it into a CountInFedExInbox helper and leaving the assertion as Assert.Equal(1, CountInFedExInbox()).

The helper has to keep the exact query, the DSN, the Store parameter and the Convert.ToInt32 conversion. It must also dispose the connection and command the same way, so the count doesn't change. Its home is probably this test class, but that still needs a look if other classes will share it. No new test is needed. The existing test pins down that exactly one row for Store lands in the inbox before carrier.RemoveShipments(Store) cleans up.